When the application boots with a configured storage connection string, the entity store is never created or upgraded. Someone has to set up the schema and run the module scripts by hand. Requests also never close their store work, so changes are not reliably flushed on success or rolled back on failure. Boot should create or upgrade the store, and each request should commit or discard its changes.

Today the boot sequence calls Application.Initialize, builds the mapping through the BuildMapping partial, and then runs the configured initializers. Nothing touches the storage schema. The request path calls handler.ProcessRequest and returns true. On an exception it only handles and reports the error. So whatever the EntityStore adapter held for that request is neither flushed nor rolled back. I follow the BuildMapping pattern and declare two more partial methods in the handler, ImplementStore and EndUnitOfWork. Their bodies go in a separate Store partial file. If that file is absent the compiler drops the calls, which keeps the boot class free of storage details.

ImplementStore runs right after BuildMapping, because implementing needs the mapped types and the module implement scripts. It also runs before the initializers, which may already query the store. EndUnitOfWork(true) goes after ProcessRequest, and EndUnitOfWork(false) goes at the top of the catch, before the error is processed. On the EntityStore side, ending the unit of work must not create an adapter for requests that never used the store. Flush should skip an inactive adapter. Tests should cover three cases: a failed request rolls back, a request that never touched the store creates no adapter, and with no connection string the store stays unconfigured.